The dragon prefab our host test world builds cannot really attack. Its animator has the fire and bite clips, but no default state and no way in or out of them when an attack fires its trigger. The breath clips never attach the flame effect or breath sound to the mouth, the bite makes no sound, and the attack items carry no range. Tests of rider-driven attacks need this: fire burst on primary, bite on secondary, held breath with block, and no bite in flight. The test dragon should play its attacks the way the shipped bundle does.

Today the layout code builds a controller with eight clips and names three attack states "attack_breath", "attack_fire_burst" and "attack_bite". There is no default state and no transitions, so nothing moves the animator into those states. The attack items set m_attackAnimation to the DragonAttackTypes value, and that value is what gets fired as a trigger. So an attack starts and the animator ignores it. The Breath and FireBurst clips are built with no events. The Bite clip has none either. The attack items never set a range, so the AI and the attack code probably work with a default range that suits neither a bite nor a flame.

I want the controller to behave like the bundle's. I rename the states to "cold breath", "fire_burst" and "bite". I set "Idle" as the default. I add any-state transitions keyed on the three DragonAttackTypes triggers. From "fire_burst" and "bite" I add exits back to Idle with no trigger, which probably means they leave when the clip ends. Breath loops, because m_loopingAttack is true only for Breath, so a clip-end exit would be wrong there. "cold breath" instead leaves on "attack_abort", which is what releasing the button should send. I could have kept the old state names and mapped triggers onto them. Using the trigger strings and the bundle's names directly is simpler, and any lookup by state name will then match what the real controller uses.

The fire clips need "Attach" events at 0.1s with "MouthSocket" as the string parameter. Their object reference has to point at the breath vfx and sfx prefabs. Those prefabs are laid out in a different branch of the same class, not in Controller(). So I keep the events in two static lists. When "M2Dragon_breath_sfx" or the vfx prefab is built, that branch writes the GameObject into every event in its own list. One edge case: this only works if Controller() has already run by then. If the prefab branch runs first, the lists are empty and the events keep a null reference. I need to check the call order in the harness setup. The lists also grow each time Controller() runs. That is harmless because every entry is rewritten, but it is worth knowing. The events are only received if something on Visual handles "Attach", so Visual gets an AnimationEffect next to LevelEffects. The Bite clip gets a "BiteVoice" event at 0.3s, which probably goes to the existing anim-event handler on Visual.

For range, I set m_attackRange and m_aiAttackRange together: 4 for the bite and 20 for the two fire attacks. Keeping the two equal stops the AI from choosing an attack it then cannot land.

Other parts probably need to follow. The rider-attack selection in the saddle or ride code must accept these triggers. Anything that looks up the old "attack_*" state names needs a check.

A test should pin down the behaviour, not the wiring. A mounted, tamed dragon given the primary attack runs FireBurst and its stamina drops from 100 by 8. A second input during the burst is ignored. After it ends, secondary gives Bite, and primary with block gives Breath. Releasing the controls leaves InAttack() false. When flying, secondary does nothing and primary gives Breath.